The "Setup Using Rotation" context-menu action writes wrong rotation data. It skips the first GameObject in the list and never fills the last slot of the array. Each face number n should map to the rotation of the nth listed object, with slot 0 unused. Without that, rolls read the wrong face.

SetupRotators allocates VectorSO.vectors with GameObjects.Count + 1 slots so that the face number can index the array directly. The loop, though, starts at i = 1, stops before GameObjects.Count, and stores GameObjects[i] into vectors[i]. The comment even admits the result. GameObjects[0] is never read, vectors[Count] stays at zero, and every stored face is taken from the object listed one place later than it should be. So face 1 gets the second object's rotation, and the highest face gets a zero vector. The cause is that the array index and the list index were written as one and the same, when they need to differ by one.

I'll keep slot 0 as the unused zero entry, since the face number stays the index. I'll walk the whole list from 0 and write each object into slot i + 1. I'm not shrinking the array or making callers subtract one, because whatever reads vectors probably indexes it by face number, and that still needs a look. A test should pin down three things: vectors[0] is zero, vectors[n] equals the nth object's Euler angles for every n up to Count, and an empty list gives a one-element array.